When a power-up symbol is hit, an icon flies from the reel to the power meter, but nothing happens at the moment it lands. Other parts of the game have no way to know when the charge actually reaches the meter, so the meter cannot fill or react in step with the animation. The game should announce the arrival of a power charge exactly when the flyer lands.

Today `Fly` in WinBoxes adds the flyer under the reels' highlighters panel at the symbol's position and moves it toward the target. When it lands, the only signal it sends is a SendMessage of "OnFlyingStarArrived" to an optional receiver GameObject, and then it destroys the flyer. `CreateFlyingPowerUpEffect` passes a null receiver, so a power charge lands silently. I could give it a receiver, but that would tie WinBoxes to one specific meter object. Posting through NotificationCenter.DefaultCenter fits better, because whoever cares about the charge can observe it by name without WinBoxes holding a reference to it.

So I will give `Fly` an optional notification name that defaults to null. On landing it posts that notification, right after the receiver message and before the flyer is destroyed. Only the power-up path passes "OnPowerUpCharge". The bible flyer and other callers keep their current behaviour because they pass nothing. Whoever observes "OnPowerUpCharge" probably still needs to be wired up elsewhere. A test should fire a power-up fly and check two things: the notification arrives only once the flight finishes, not when it starts, and a bible flyer posts nothing.